When a cycle week or similar record has no start or end date, the nullable overloads of ToSafeDateTime2 silently turn the missing value into the default DateTime. Weeks and planned call dates are then matched against, or built from, year 0001. Missing dates should stay visibly missing so such records are skipped instead of producing bogus dates.

Right now the DateTimeOffset? and DateTime? overloads of ToSafeDateTime2 return default(DateTime) when the value is null. In the week lookup, a KCycleWeek with a null StartDate but a set EndDate passes the StartDate check for any dt, so it can match dates it has nothing to do with. In the plan-date projection, a week without StartDate yields 0001-01-01 plus the call day instead of null. I'll make those two overloads return DateTime?, matching what ToSafeDateTime3 already does, so the null carries through to the caller.

I won't keep the fallback and add HasValue checks on top of it, because the compiler then points out callers that relied on the silent default. Callers that used .Date on the result no longer compile. For the week filter I'll require StartDate.HasValue and EndDate.HasValue before comparing LocalDateTime.Date. For the plan date I'll return null when the week has no StartDate. Any other callers of ToSafeDateTime2 still need a look. Tests should check that a week with a null start or end is never chosen, and that such a week gives a null plan date.